The grid code refers to visual styles and licensed functionalities by names that no longer match what the rest of the application uses. Elsewhere the two visual styles are Classic and Modern, and the user-view features are UserViews and SharedUserViews. This file still uses older names, such as GenesisLike, WindowsLike and ACV_GridViews_*, so it probably does not build and drifts from the other grid and form code. Please bring it in line, with no change in behaviour. The users-view button and the auto-filter row should still follow the modern style, and user-view limits should still apply to the right view type.

Right now this grid file reads ApplicationSettings.ApplicationVisualStyle in two places. It shows usersViewButton only when the style is GenesisLike, and it refreshes that whenever GridView.VisualStyleChanged fires. It also turns on view.OptionsView.ShowAutoFilterRow for GenesisLike and turns it off for WindowsLike, and throws on any other value. For user views, it picks Functionality.ACV_GridViews_UserViews or ACV_GridViews_SharedUserViews. It does this when building the views menu and when a new view is saved, based on e.IsUserViewSharedWithEveryone. The surrounding code has settled on two styles, Classic and Modern. The toggle in the main form maps false to Classic and everything else to Modern, and the base grid uses Functionality.UserViews and SharedUserViews. So these old identifiers are leftovers that probably no longer resolve.

The fix is a straight rename, not new logic. GenesisLike is the style that shows the users-view button and the auto-filter row, which matches Modern, the toggle's "on" state. WindowsLike becomes Classic. I keep the existing switch shape, including the default branches that throw NotSupportedException and the null mapping for SystemViews. Those still make sure any future enum member has to be handled on purpose. I could use an if/else on Modern instead, but that would quietly treat any new style as Classic, which the comments here explicitly want to avoid. The licence-related calls keep their current structure. Only the functionality identifier they receive changes.

Other files need the same alignment: the Classic2019, Standard/Extended, Fluent, FluentUI and TwoLevelMenu/RibbonMenu usages, GridViewType.Personal/Shared, and the renamed functionality IDs. I still need to check that nothing else in the project uses the old names. A test should pin down four things. Under Modern, the users-view button is visible and the auto-filter row is shown. Under Classic, both are off. The button's visibility updates when the style changes at runtime. And UserViews and SharedUserViews map to their matching functionality IDs, while SystemViews maps to none.